The opaque value types for the two map-like native classes, ep and eq, and their nested CAssoc entry types declare sizes smaller than the real native objects. Managed code that allocates, embeds or steps through them reserves too little memory and can corrupt neighbouring data. Their declared sizes need to match the native layout.

Right now ep and eq are each declared as 12-byte sequential structs with no fields, and each nested CAssoc as 4 bytes. Because they are marked NativeCppClass, the declared Size is the only thing that tells the runtime how much room one of these objects takes. That was probably harmless while only native code touched them. Now more logic is moving into managed code, as the flag readers and the contribution-group checks in Module1 show. Any sizeof, stack local, embedded field or pointer step over these types then reserves too little space, and the native constructors and insert routines write past it. The fix is to give ep and eq 28 bytes and CAssoc 16.

I am keeping the types opaque and correcting only Size. Spelling out the members would force me to get every offset and padding rule right for no gain. CPair, declared next to CAssoc, still needs a separate look. ep and eq have identical shapes, probably two instances of the same template, so both must change together. The same mismatch shows up elsewhere: di goes from 1 to 8 bytes. I should also check the types that embed ep or eq, or compute offsets past them, because their own declared sizes may now be too small. A test should check that sizeof for ep, eq and both CAssoc types is 28 and 16. It should also build a map, insert several entries, and confirm that the memory next to it stays intact.